Text typed into the master forms no longer round-trips when it contains an apostrophe. A firm named "D'Souza And Co" or a signatory named "Ramesh D'Souza" should save and read back exactly as typed. In the BSR code lookup, a bank, branch, address or city containing an apostrophe should match under "contains", "starts with" and "exact" searches. Today the quote appears to be escaped twice, so stored values and search terms no longer match what the user entered. Apostrophes are common in Indian firm, person and place names, so this affects everyday data entry.

The BSR lookup builds one of fifteen SELECT strings over tblBSRCodeMaster, chosen by CmbLook.Text and the match mode. There are five columns (cBSRCode, cBankName, cBranchName, cAddress, cCity), and each is compared with a contains LIKE, a starts-with LIKE or an equality. Every branch passes TxtBsrCode.Text through SqlText before putting it inside the single quotes. The comment above the contains branch says only quotes are escaped, so % and _ typed by the user still act as LIKE wildcards.

The symptom is that apostrophes come out wrong. I believe the text-entry controls on these forms now escape quotes themselves when their Text is read. The updated consultant test hints at this: it checks the display value through Controls[0] of TxtCAName rather than TxtCAName's own Text, so that control probably wraps an inner box. I still need to confirm exactly what the outer Text returns. If it already doubles the quote, then wrapping it in SqlText again turns one apostrophe into four characters. An INSERT then stores two apostrophes, and the lookup searches for a doubled quote that no row contains.

The fix is to stop escaping a second time at every place that reads one of these text boxes. I'll concatenate TxtBsrCode.Text directly in all fifteen query strings and leave the rest of each string alone: the column aliases, the trim() calls, the % placement and the trailing spaces. The alternative would be to change SqlText so it skips input that is already escaped. I don't want that, because a genuine doubled quote cannot be told apart from an escaped one, and the same function still handles inputs that are not text boxes. In the consultant form, CmbStatus.SelectedItem, CmbPracticingStatus.SelectedItem and CmbState.Text keep their SqlText wrapping, because combo boxes do not escape themselves. The rule is per control, not per form.

The change has to reach every form that concatenates these text boxes. In the consultant form that means the INSERT and UPDATE on tblConsultant, plus the tblAuditMIS lookup on cCheckAName. I need to check where cCheckAName is assigned: if it comes from the escaping control, dropping SqlText there is right, but if it is copied from a raw string it still needs escaping. The cCheckAName != TxtCAName.Text comparison also needs a look, since both sides should be in the same form. The CST/GTA info form's INSERT and UPDATE on tblCSTGInfo, the business manager insert and the other forms need the same treatment, and so does any other reader of these boxes.

Edge cases include a search term with no apostrophe, which should produce the same SQL as before, and an empty term. For an empty term, the contains and starts-with modes still become LIKE '%%' and LIKE '%', and an exact search compares against an empty string. Wildcard characters keep their LIKE meaning, as the comment says. A term made up only of apostrophes should still produce a balanced literal, as long as the control escapes correctly.

The tests should save "D'Souza And Co" through FrmConsultantMaster and read cFirmName back unchanged, together with cPStatus and the member name. They should reopen the record and show the same name, and they should still hit the duplicate-name and missing-status refusals with that apostrophe name. The signatory test should store and list "Ramesh D'Souza" exactly. For the BSR lookup, a test should insert a row whose bank or city contains an apostrophe and find it in each of the three match modes.